On a fresh install the game starts with an empty database: no countries, no neighbour links between them, no settings row and no nicknames. The map, the war logic and the profile page all depend on that data, so a new player cannot really play. On every start, the app should fill in this first-run data whenever it is missing: every country with its continent and starting values, each neighbour pair once, a default settings row with all continents hidden, and the four nicknames the profile page looks up. Data that is already there must never be duplicated, and start-up must stay fast on a phone.

The setup class has Setup-related logic but no step that seeds the base tables. As far as this class is concerned, the Country, NeighborCountry, MySettings and NickNames tables stay empty until something else writes to them. The missing piece is one idempotent seeding routine that is safe to run on every start. I will call it LoadCountry. Whether and where it is called at start-up still needs a look.

I want the country data to live in a text file embedded in the assembly, ConquerTheWorld.Data.countries.txt. Each line holds the local name, the English name, the continent, the first value, and a comma-separated list of neighbours by English name. Writing several hundred Insert calls into the C# by hand would be unreadable and hard to correct. A data file keeps the geography editable, and matching neighbours by English name avoids depending on ID order. I read the file with a StreamReader over the manifest resource stream in UTF-8, because the names include non-ASCII characters. The file has to be marked as an embedded resource under exactly that name, or GetManifestResourceStream returns null.

The seeding runs in two passes inside a single RunInTransaction, because roughly 600 single inserts outside a transaction are slow on a device. The first pass inserts each Country. It sets CWarFirst from CFirst, CLast from CWarFirst, and CIsActive to 1. It keeps the object in a dictionary keyed by CNameEng, relying on Insert filling in the auto-increment ID. The second pass resolves neighbour names to those countries and inserts a NeighborCountry with both IDs and both names. A neighbour pair is usually written on both countries' lines. I guard each insert with NeighborCountry_ByCIDandNCID so that a pair is stored only once. That only works if that lookup matches the pair in either direction, so I need to check it.

Each part is guarded by its own emptiness check, so a second start adds nothing. The countries and neighbours are seeded only while Country has no rows. The settings row is created only when MySettings_Get returns null, with every Show flag set to 0. The nicknames "canım", "tatlım", "güzelim" and "yakışıklı" are inserted only when NickNames_All returns an empty list. A null result leaves them alone. ProfilePage looks these up by exact name, so the spelling matters.

There are some edge cases. Lines with fewer than four fields, such as blank lines, are skipped. A missing fifth field means no neighbours. Empty entries in the neighbour list are dropped, and names are trimmed. A neighbour name that matches no country is silently ignored rather than throwing. A non-numeric continent or first value will make int.Parse throw, which rolls back the whole transaction, so the data file must be clean. Neighbours are tied to the country check, so a database with countries but no neighbour rows will not get its neighbours filled. I accept that limit. Alongside this, I am removing stale using directives from several other files that point at namespaces they no longer use.

A test should start from an empty database and run the routine twice. Country should hold one row per valid line, with CWarFirst and CLast equal to CFirst and CIsActive equal to 1. Each neighbour pair should appear exactly once, even when both lines list it, and unknown names should be skipped. There should be one settings row with every flag at 0, and exactly the four nicknames with NNIsConfirm set to 0. The second run should leave every count unchanged.